The query helpers for our reporting views do not refer to the filter operators consistently. Some name the equality and static in-list operators in ways that probably do not match what the GalriVik DataqueryOps enumeration actually provides. Others leave the operator out and rely on whatever AddCriteria defaults to. In the payment-total helper, each Equals, EqualsNoCase, date-equals and In-list filter should name the library's real equality or in-list operator explicitly. The existing filtering behaviour should stay the same, and the helpers should read alike across views.

Today the payment-total helper builds its criteria in two ways. The string Equals setters for pymt_name_tx and Ref_Sale_Pay_CD call AddCriteria with only the column, value and type name. The numeric setters for Amount_NR, Store_ID, Reg_Num_NR, Users_UserID, Sale_ID, GiftCardSold and HousePymt do the same, and so does the plain Pay_DT setter. The EqualsNoCase forms skip the operator slot with an empty argument and pass only the trailing True. The In-list setters build a DataQueryCriteria by hand and set op to DataqueryOps.InList. The Pay_DT range and DateTrunc setters set op to DataqueryOps.Equals.

The cause is a naming mismatch with the operator enumeration. The sibling helpers each use a different spelling for the same idea. The house-charge one uses EQUALS and STATIC_IN_LIST, the gift-card one uses Equal and StaticIn, and the payments-report one uses Equalz and InList. They cannot all be right. The member the library probably exposes for equality is _Equals, likely because a plain Equals member collides with Object.Equals, and the static-list operator is InQuery. So DataqueryOps.Equals and DataqueryOps.InList in this file probably do not refer to the intended members and need to change.

For the calls that omit the operator, I could leave the default in place, since the comment in the pymt_name_tx EqualsNoCase setter says the omitted argument acts like the plain Equals form. I would still rather write _Equals out. Every sibling helper passes an operator explicitly. An explicit argument also keeps these setters from silently changing if the default on AddCriteria ever moves. It lets a reader see at a glance that Equals and EqualsNoCase differ only by the trailing True. In the hand-built criteria I keep setting op directly rather than switching to AddCriteria, because those paths also set StaticInValues or TruncDate, and AddCriteria does not take those as arguments here.

The change only touches operators, so the guards stay exactly as they are. Blank or whitespace strings are still skipped. The trimmed value is still used only for that test, and the untrimmed value is still passed on. Numeric setters still skip zero after IsNumeric, and values are still sent through CDec. Pay_DT still needs IsDate, and the plain Pay_DT setter still leaves TruncDate unset. The In-list criteria still set no DataType. In the QueryOption dispatch, only the E and ENC branches change operator. The C, SW and EW branches keep Contains, StartsWith and EndsWith. The ENC branch still sits after the E branch and repeats the empty-string test, so an empty QueryOption always takes the E path. The Pay_DT range setter changes operator only in the branch that sets a single equality criterion with TruncDate.

The other query helpers need the same treatment. They are the house-charge, gift-card and payments-report ones, and probably more generated alongside them. In the gift-card helper, the starts-with setters currently use Like and should use the StartsWith operator, so they match the other helpers. I still need to check that nothing else in the project refers to InList, Equals, Equal, Equalz, EQUALS, StaticIn or STATIC_IN_LIST on DataqueryOps.

A test should build each setter against a fresh DataQuery and check the criterion it adds. Equals and EqualsNoCase should produce _Equals, with the case-insensitive flag set only for the NoCase form. Each In-list setter should produce InQuery, with StaticInValues set to the given list. Pay_DT DateTrunc should produce _Equals with TruncDate True. It should also confirm that blank, non-numeric, zero and non-date inputs still add no criterion at all.